When a player with a chips account taps the bank button at a slots table, the store page opens over the table. Leaving the table for the lobby leaves that store page open. The store should close along with the table, the way the lobby already closes such pages over its own room pages.

Right now the state that tears down a table (CStateGame) closes its table pages with mn.bas calls, and then the lottery shell. Nothing in that teardown closes a store or bank page that the table's bank button opened. That page lives under DyUIRoot/StorePage, not in the table's own hierarchy, so it outlives the table. The lobby already has a way to close these full pages over its room pages: LobbyManager's switchFullPage. I'll call it from the teardown instead of writing a second, table-specific close. One path for closing store and bank pages keeps them consistent. Bank accounts probably go through the same call, but that still needs a look.

For the test, in the "fivenew" slots flow, after the win is settled I'll tap m_GameButtonScp/m_BankButtonH and wait until DyUIRoot/StorePage exists. Then I leave to the lobby and assert that the store page is gone. The existing checks on room membership and the heartbeat sequence stay after it.